Today any logged-in user can open the user detail page for any account just by changing UserDomain and UserNetworkLogin in the address. Only administrators, or the user viewing their own record, should get in. Everyone else should land on the access-denied page.

Right now Page_Load in UserDetail only checks Session["sAdministrator"] inside the !IsPostBack branch. Even there it only hides isAdministrator and btnDelete for non-administrators. Nothing compares the requested user with the signed-in one, so the page still loads another person's details. I'll add a check at the top of Page_Load, outside the IsPostBack branch, so postbacks are covered too. It lets through an administrator, or a request whose UserDomain and UserNetworkLogin match Session["sLoginDomain"] and Session["sLogin"], compared without regard to case. Anyone else is redirected to ~/AccessDenied.aspx. I'm keeping the existing hiding of the admin-only controls, since a user viewing their own record still shouldn't see them.

I'll also switch to Convert.ToBoolean(Session["sAdministrator"]) without ToString(), because a missing value then reads as false instead of throwing. The sibling admin-only pages get the same rework: the guard moves out of the !IsPostBack block. A test should cover four cases: a non-admin viewing their own record with different letter case gets in, a non-admin asking for someone else is redirected, an admin always gets in, and a postback runs the same check.